In the analog node's per-threshold loop, the local variable holding each threshold input is named `inpXx`. The name says nothing about its role, so the comparison logic is harder to read and review. Give it a descriptive name. Behaviour must stay exactly as it is.

The loop runs j from 0 while j is less than num_of_inputs minus 2. For each j it takes the input at index j + 1 through getInputAtIndex. If that input has data, it casts it to AnalogInputConnector and reads convertedValue into thr_value. It then reads the current boolean state from outputConnectors[j] when that output has data. The input clearly plays the threshold role, since its value becomes thr_value, but `inpXx` hides that. I'll rename it to `thresholdInput`, which matches the existing thr_value naming and the comment about skipped thresholds.

This is a pure rename inside one local scope. I'll change the declaration, the null check and the cast together, and nothing outside the loop body needs to change. I'm not reworking the cast or the index arithmetic, because that would go beyond a readability fix. No new test is needed. Any existing tests covering threshold outputs and skipped inputs with null data should still pass unchanged.